After a workout is stopped or finishes and is started again, the first exercise's video does not load. The player skips loading because it still records that exercise's video as already loaded. Each new start should load the first exercise's video fresh.

ShowVideoForExercise loads a video only when currentExerciseVideo differs from the requested index. The guard exists so the next exercise's video can be preloaded during the previous exercise's final rest and not loaded a second time. When the workout player raises OnStop or OnDone, the handlers only call VideoView.VideoView.StopAsync() and leave currentExerciseVideo unchanged. If a run ends while the stored index equals the index the next run opens with (probably 0 for a short or restarted workout), the guard blocks the reload and the stopped video stays put.

I will reset currentExerciseVideo to -1 in both the OnStop and OnDone handlers. -1 can never match a real index, so the guard always passes on the first call of a new run. I am keeping the guard because the preload behaviour still depends on it. I will also update its comment to say that stop and done clear the index. A test should stop or finish a workout, restart it, and check that the first exercise's video is loaded again. It should also check that a video preloaded during a rest is still not loaded twice.